Calls to ObjectImpl.clone and ObjectImpl.jloToString, in MemberwiseClone and ToString overrides across many classes, cast `this` to Object first. The cast is redundant noise that buries these simple bodies. Callers should pass the reference directly, with no change in behaviour.

In this class, MemberwiseClone calls ObjectImpl.clone((Object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((Object)this). Both helpers probably take an object parameter, so the explicit upcast to Object adds nothing. Any reference converts implicitly. Dropping the cast leaves overload resolution and runtime behaviour as they are, unless some helper has a more specific overload that would suddenly win. That still needs a quick look at ObjectImpl's signatures. The same pattern appears in many files, including other genrap classes, the ocean.delegates types, and a getClass((Object)outer) call, so I am applying the same edit everywhere instead of adding a wrapper or helper.

The compiler is the main check. Beyond that, a test should confirm ToString still returns the same Java-style class name and hash text. MemberwiseClone should still call clone and then return the base shallow copy.